The trophy room shows only five cups, one per stadium, but championships are played and won by division. Winning a division should earn that division's own cup, and the trophy and cup-won panes need one cup for every division so that each win shows up.

Right now this setup builds ChampPane with five Cup objects, numbered 0 to 4. It also gives the trophy swipe five transforms and ChampWonPane five GameObjects. The comment ties one trophy to a stadium of three divisions. The win path is being changed to store in "UnlockedTrophy" the highest division won, so Global.unlockedTrophy becomes a division index. The cups therefore have to be indexed by division. Mapping division / 3 back onto five stadium cups would throw that information away and would not match the new meaning. I am sizing all three arrays to 13, one per division, numbered from 0 as the divisions are. ChampWonPane.cups has to grow along with the others. If it stayed at five, it would probably overrun when a later division is won.

The cup objects keep the "Cup" + (i + 1) naming. A test should set unlockedTrophy to 1 and check that exactly the first two of the thirteen cups are unlocked. The career flow should check that winning the first division stores 0.